The results database data selector dialog no longer builds against the current shared libraries. Many enum members and shared names it uses have been renamed or moved: settings menu entries, statistic types, status item types, cell-address qualifications, common strings and simulated result reference types. The dialog should compile again and behave as before. That covers grouping, collapse and expand, the search toggle, percentile defaults, workbook, worksheet and cell columns, the not-available text, and mapping grid rows to outputs, inputs and functions. Inputs carrying a Risk lock should also show a lock status, not a distribution status.

This dialog depends on several shared enums for its settings menu, status column, display columns and result references. Those enums now use different member names. Other callers are being moved over in the same way: `SimulatedResultReferenceType.Output` becomes `SimulatedOutput` and `Any` becomes `Auto`. So this file has to follow or it will not compile. The fix is to point every stale reference at its current name. I am not adding mapping layers or aliases, because a second naming scheme kept alongside would only drift.

The settings menu is the biggest group of stale names. The dropdown uses `StandardDropDownButton.Settings`. Group, collapse, expand and search become `RiskTableSettingsMenu.GroupRowsBy`, `Collapse`, `Expand` and `Find`. Their behaviour stays as it is. Collapse and expand still act on whichever grid is active when the item is clicked. All these items stay enabled by `fields.AllowGroup`. In the custom statistic handler, `Select Case` now matches `RiskStatisticType.Percentiles`. I need that case to still raise `DisplayPercentileDefaultsDialog`, since it is the only statistic that raises an event. If the name went wrong, that event would silently stop firing.

One change is about meaning, not just a name. When `NativeInput` is an Excel input with `HasRiskLock`, the code adds a `RiskTableStatusItem` of type `Distribution`. For a lock check, that looks wrong: the icon should say the input is locked. I will use `RiskTableStatusItemType.Lock`. When there are no statuses the code still returns Nothing, so no icon shows.

For the address columns, I will fully qualify `ExcelCellAddressQualification` as `DT.XLUtil.ExcelCellAddressQualification`. The bare name probably no longer resolves cleanly, or clashes with another type. The Workbook column uses `AutoWorkbook`, Worksheet uses `AutoWorksheet`, and Cell uses `Cell` where it used `None` before. I should check that these still give the same text: a short workbook form, a worksheet form, and the bare cell address. In the thumbnail code I will write `System.Drawing.Size` in full. The bare `Drawing` is likely ambiguous now. NaN values, including missing six sigma statistics, will use `CommonString.NotAvailable`.

The reference builders keep their index logic. If `dataIndex < numOutputs`, the row is a `SimulatedOutput` at `dataIndex`. Otherwise it is a `SimulatedInput` at `dataIndex - numOutputs`. Function rows follow the same rule. Below `NumSimResultStatFunctions` they become `SimResultFunction`. Past that they become `SixSigmaFunction`, offset by the function count. The old second name was `SimResultStatFunctionInput`, so I should confirm that the rows past the boundary really are what `SixSigmaFunction` means. Both builders still return Nothing if an exception is thrown.

A build of the whole solution is the first check, because any other leftover old names will show up there. Tests should cover these cases. A locked input gets exactly one `Lock` status item, and an unlocked one returns Nothing. Workbook, Worksheet and Cell give the expected address text. A NaN statistic shows the not-available string. Row indexes exactly at `numOutputs` and at `numSimStatFunctions` map to the second type, with offset zero. The Percentiles statistic still raises the defaults event, and other statistics do nothing.